Parameter usage saves can overwrite newer data with older data. Each save captures its state when it is scheduled, but the thread pool may run saves in any order, so the file can end up holding a stale snapshot. The file should always end with the latest recorded usage.

Right now ScheduleSave calls Snapshot on the caller's thread and then queues a work item that takes the save lock and rewrites the whole file. The lock stops two writers from interleaving bytes, but it does not order them. If save A is queued before save B but the pool runs B first, A writes last and leaves an older snapshot on disk. The early snapshot was there so serialization never walks a collection that Record is still changing. But Snapshot already copies the entries, so it can just as well run later.

I'll move the Snapshot call inside the work item, under the save lock, just before the directory is created and the file truncated. Then whichever save writes last reads the state as it stands at that moment, which includes every Record made so far, so the final file is the newest state no matter the run order. Some saves may write identical content, which is harmless. I also need to update the doc comment on ScheduleSave. A test should record several times quickly, let the queued work drain, and check that the file holds every recorded entry.